Clients connected to the config hub can ask for the current configuration's status, but nothing tells them when an administrator applies a new configuration. Dashboards therefore keep showing stale tag counts and version until they poll again. Whenever a configuration is successfully saved through the config API, every connected hub client should receive a "ConfigurationChanged" notification carrying the new version and the user who applied it. Rejected configurations must not trigger a notification.

Today the config hub only answers GetConfigurationStatus on request. The PUT to /api/config/current in ConfigController validates the document, calls SaveConfigurationAsync with the username, and returns Ok. Nothing is pushed to SignalR clients, so they have no way to learn that something changed. The simplest place to announce it is the controller itself, right after SaveConfigurationAsync returns and before Ok. Being in the same try block means a failed validation or an ArgumentException never reaches the broadcast. Injecting IHubContext<ConfigHub, IConfigHubClient> keeps the call strongly typed through Clients.All.ConfigurationChanged(config.ConfigVersion, username). I could instead raise an event from the configuration manager, but the controller already owns the username and the HTTP outcome. I'll probably need to add ConfigurationChanged to IConfigHubClient; that interface still needs a look.

The existing hub test already saves version 1.0.1 as admin, so I'll extend it rather than write a new one. The connection subscribes to ConfigurationChanged before StartAsync and queues "version by user" strings. Before the valid save, I'll PUT a deep clone with version "refused" and a bad tag address "XX:zz", and assert BadRequest. After the valid save, I wait with WaitUntilAsync until the queue is non-empty. Then I assert there is exactly one entry, "1.0.1 by admin". That proves the rejected document produced no notification and the accepted one produced exactly one.